When I click Join on a friend who turns out to be back in the lobby, I get the "isn't playing right now" popup and can invite them to a squad. While that popup is open, the friends list reloads and the row gets recycled. After I click Yes, the invite is sent, but the reply handling then uses the row's current friend data. That data may be cleared or may belong to someone else. The waiting screen and any failure message should always refer to the friend I actually invited, so that their accept or reject reaches me correctly.

Right now the FriendInLobby branch of the join response saves only the friend's id before showing the yes/no popup. The comment there already says why: the popup callback may run after the row has been recycled and _friendData cleared. So InviteToSquad receives that saved id and passes it to MetaServerWrapper.InviteFriendToSquad. The reply, though, goes to InviteFriendToSquadCallback, which reads _friendData again. It needs _friendData.Name for the offline, in-squad and "Failed to invite" texts, and _friendData.Id for ShowWaitingForSquadInvite on success.

That is the bug. The invite is a second network round trip that starts after the popup closes, so by the time its reply arrives the row may be holding another friend or nothing. If _friendData is null, the success path probably throws before the waiting canvas is set up with the right id. If it holds another friend, the lobby waits on the wrong player, and a later reject from the real friend does not line up with the pending invite.

The fix is to carry the friend through the whole flow instead of only the id. I capture the BaseFriendData reference in the FriendInLobby branch and make InviteToSquad take that object. I then pass it into InviteFriendToSquadCallback through a lambda around the server call, and every read of _friendData in the callback switches to the captured friend. Capturing the object reference is enough as long as a recycled row gets a new data object rather than having the old one's fields mutated. I should check how the pool and the list refresh assign row data before I rely on that.

One alternative is to capture the name next to the id and pass two strings. That spreads the data across parameters, and it breaks as soon as the callback needs another field. Another is to have the row cancel or ignore replies once it is recycled, but that would throw away a real invite result the user is waiting for. Passing the friend keeps everything the reply needs tied to the request that produced it.

SendSquadInvite, the direct entry point from the row's button, now passes _friendData as well. At that moment the row is live, so this behaves as before, and its reply also gets the captured friend, which guards the same round-trip window. Other uses of _friendData, like the popup's message text built right away in the join handler, run synchronously and stay as they are. The failure path still refreshes the friends panel, and the success path still hides the panel before showing the waiting canvas.

A test should reproduce the race end to end. Boot into the lobby and open Friends, where a friend shows as in a squad. Flip that friend to Online on the fake server so the list reloads under the popup. Click Join, confirm the "isn't playing right now" popup, and click Yes. Then assert the waiting text appears. Next, post a reject squad message from the friend's session to the squad_message endpoint. The assertion that pins the fix is that the "Friend rejected squad" popup appears, which shows the waiting state was keyed to the right friend's id.